Players who carry a user data file from an older build end up with a profile that does not match what the game now expects. Such a file has no quests, iso objects, conversations or offers tables, no incremental max or restore start time on resources, and no levels' state. The game should bring that file up to the current form as it loads, and keep the player's existing data, such as gold and its last change time. It should also apply the sale data updates queued for the user profile file.

Right now this GE manager only builds the composite model provider, including the deeplinks and persistent prefs providers. It never supplies user-data migrations, so on load an old FbOfflineUds file is used as it stands. The common migrations exist in MigrationConditionAction.SomeCommonMigrations: incremental max, quests, levels' state, iso, and conversations. The resource restore start time, offers and iso object update migrations exist too. The base class probably runs whatever GetUDMigrations returns, so the fix is to override it here and return them in version order.

Order matters because each action has a version range and a target version. The common ones lead to version 0, and the conversation one to 1. After that come ResourceLastRestoreStartTimeMigrationAction (1 to 2), OffersUDMigration (2 to 3) and IsoObjectsUDUpdateMigrations (3 to 4), each on FbOfflineUds with the file version updated and saved. The sale updates in SomeCommonMigrations.SaleUpdates go last. Those are plain data records rather than actions, so I need a small SaleMigrationConditionAction. It runs the update's queries on the named database, reports failure if they fail, and otherwise applies the base version bump and completes. I also want to check that the version ranges of SaleUpdates line up after version 4 and don't skip anything.

The test should create an old-schema FbOfflineUds, load the game through World, and confirm several things. Gold keeps 777, and its LastRestoreStartTime reads 1234, which comes from modified_at. The quests, isoObjects, conversations and offers tables exist. incremental_max is 0. No level has a non-zero state.